When a listener is stopped or closed without ever having started listening, it crashes with a null reference. That can happen in a SockComm that never listened, including when it is finalized. Stopping or closing should be harmless whenever it happens. A listener that is starting should also never be left marked as stopped after its thread runs.

Both the stop method and the close method set `stopped = true` and then call `server.Stop()` without any check. `server` is probably only created once listening actually begins. So a listener that was never started, or whose thread has not yet created the server, throws a NullReferenceException. The related test about a SockComm that never listened or connected being finalized suggests teardown reaches these paths. I'll guard both calls with a null check. That keeps the status callback and the log line as they are. Making `server` always exist would change when the socket is bound, so I won't do that.

In the start path, `tlisten.Start()` runs before `stopped = false`. The new thread can therefore begin its loop while `stopped` is still true from an earlier stop and exit at once. I'll clear the flag first. Tests should cover stopping a listener that never listened, and a listen followed by a peer connecting.